The application resolves its install directory from the assembly's CodeBase. That value is a URI, so the resulting path can still carry URI-style artefacts, such as escaped characters, and breaks when installed under folders with unusual names. Directory resolution should give a plain local file system path. The shared common-app-data folder should live under the GALRAVIO company name rather than Fabrikam.

Today the path property passes `Assembly.GetExecutingAssembly().GetName().CodeBase` straight to `Path.GetDirectoryName`. Because CodeBase is a URI, the result keeps a "file:\" prefix, which is then stripped with a string replace. URI escaping, such as %20 for a space, is probably never decoded, so a path under a folder with such characters points at the wrong place. I want to build a `Uri` from CodeBase and take its `LocalPath` before calling `GetDirectoryName`. That gives a real local path with escapes decoded, which is better than adding more string patching. I'm keeping the existing "file:\" check as a harmless fallback and rewording its comment. The same pattern exists in the service's path property and in the resource provider setup, so I'm changing all three. A test should pin down that the resolved directory has no "file:" prefix and no percent-escapes when the install directory contains a space.

While I'm in this file, `GetCommonAppDataPath` needs the company folder changed from Fabrikam to GALRAVIO. The rest of the subpath stays the same. Any existing data under the old folder probably needs a look for migration. `GetAbsoultePath` calls the guard as `Util.Guard`, which should now be the fully qualified `DPI.Util.Guard`, so the call resolves to the intended class.